In the text-asset room loader, the local array of split lines is named `Rooms`, differing only by case from the `rooms` field it fills. This makes the parsing loop easy to misread. The array should get a name that says what it holds, with loading behaving exactly as before.

Today the loader reads the whole asset into `SRString` and splits it on '\n' into a local called `Rooms`. It then sizes the `rooms` field from that array. For each entry it splits on '/' and fills `rooms[i]`, parsing `data[0]` with float.Parse. `Rooms[i]` and `rooms[i]` sit next to each other in the same loop, and the array they come from is raw text lines, not rooms. I'm renaming the local to `lines` so its name says what it holds. Renaming the field instead would reach outside this method, and other code may read `rooms`, so I leave the field alone.

This is a rename only. Split on '\n', the array length, the '/' split and the parsing all stay the same. The existing comments still hold: a blank line or one without '/' fails to parse, and float.Parse depends on the culture's decimal separator. I'm not changing any of that. A test should feed a small well-formed asset and check that `rooms` gets the same count and x values as before.